Grabbing and breeding misbehave once young ones are around. A creature that can grab but raises no young (a fox, say) appears to fail as soon as a young ally comes into its reach. The same young one can apparently be counted more than once. When the breed button is pressed, a grown young one or an inactive ally can be chosen as the mother. Grabbing, dropping and eating should keep working cleanly, and the mother should always be an active female of the group that is not a young one. The regression tests should cover these cases.

GrabAbility keeps a list of ChildAbility for the young ones it sees. The list is declared but never initialised, so any grabber that meets an active young ally calls Add on null. That is probably only avoided today when some other setup fills the list. The check also lets the same child be added again on every sighting. I will create the list at the field and add a child only if the list does not already hold it. In MakeChildAbility.Act the mother is a random pick from all allies, while CheckItem counts only active ones that are not young. I will filter the pick the same way so the two cannot disagree. The alternative would be to prune the allies list elsewhere, but the group still needs the young ones listed.

In the grab test I will spawn a fox during the same held step that tags the cub as an ally. The fox gets attack and grab abilities and a trigger, but no make-child ability, so the uninitialised list would fail there. Once breeding finishes, I will move the cub far away and have the player grab twice. The meat's y must not be -9999, which is probably where hidden objects get parked. That checks that the meat is not lost once its young one is gone. The player's trigger needs to sit at the mouth, off the ground, so it reaches the food and not the floor. The Host.errors check at the end already catches exceptions.

In the eat test I will set the player's health to 50 and assert it ends at 65 within two decimals. This pins down the healing from eating alongside the money check. A group test covering a grown young one in the group belongs with the MakeChildAbility fix. It should check that the young one stays an ally rather than being used as the mother.